The flag that lets a level's first delivery round start only once is named `tempBool`. That name says nothing about what it guards, and it is read and reset from several places. Give it a name that describes its purpose, with no change in behavior.

In BoxSpawner, the static `tempBool` is set to true in Start. Update checks it together with `startBool`. On that check it sets the objective text, starts the first SpawnBox coroutine, and clears the flag. GameManager also resets it to true in both its reset path and Victory, alongside `startBool`. The doc comment already explains that the flag guards the first round and is shared because it is static, so the name is the only thing unclear. I'll rename it to `firstRound`. A rename keeps every read and write exactly as it is, which is what I want, rather than folding the flag into `inProgress` or `spawningComplete`.

Because the field is public static, every outside reference has to follow, so I'll update both GameManager assignments. EnemySpawner has its own private `tempBool` that guards its first wave. It's a separate field, but the same vague name, so I'll rename it to `firstWave`. Its check against `BoxSpawner.startBool` stays as it is. There's nothing new to test. The useful check is that the project compiles and the first round still starts exactly once per level, including after a restart or Victory.